The image-loading code that puts a picture into a data-entry grid cell refers to the grid control as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. The grid now lives under Dalratra.Controls.EnterDataXtra. This code should use the new location so it builds and keeps loading images into grid cells.

When the loader handles a target string, it splits it on '.' and finds the control named by the first part. If that control is an XtrEnterDataGrid and a column name follows, it calls SetImageInGrid. Otherwise it checks for EnterImageData. Both the type check, the cast and the SetImageInGrid parameter spell the grid type under the EnterDataDalratra namespace. The grid type is being moved project-wide to EnterDataXtra, and other files are switching their fields, constructors and handler signatures to it. The old spelling probably stops resolving, so this file has to follow.

A using directive could work, but the code already uses fully qualified names. I keep that style and only change the namespace segment. The cell-event argument types stay in EnterDataDalratra.RelatedClasses, and nothing here touches them. A test should give a "GridName.Column" target and check that the image reaches the intended cell. When the grid has no current row, that is row 0.